This file's header imports several namespaces it no longer uses: the core user-management and dialogs namespaces, the keyboard-input-delegate namespace, the online-manager namespace and the message-manager namespace. They add noise, hide the file's real dependencies and block moving or removing those namespaces. The file should import only what it uses and still build unchanged.

The file opens with a long list of using directives. Five of them look unused by anything the file still references: PELTELOR.ElreVia.Core.UserManagement, PELTELOR.ElreVia.Core.Dialogs, PELTELOR.ElreVia.VisuGenerated.KeyboardInputDelegate, PELTELOR.ElreVia.VisuOnlineManager and PELTELOR.ElreVia.VisuMessageManager. The same cleanup is happening in sibling files that drop imports such as Visualisation.Dialog, Visualisation.Panel, Dfg2 and an IOnlineWatch alias. So I'm trimming only the header here and touching no code in the body.

The risk is an extension method or type that quietly resolves through one of these namespaces. Before removing each one I'll check that nothing in the file still names a type or extension from it. If a name does need it, I'll qualify that one reference instead of keeping the whole namespace. The other usings stay as they are. No behaviour changes, so no new test is needed. The check is that the project still compiles cleanly and the existing tests still pass.